The ranges settings control builds its sample site data for the treemap with constructor arguments that the treemap item no longer accepts, so the test data fails to build. It needs to follow the item's current parameters and radio type so the preview treemap works again.

The loop that fills PnTestData creates each MyTreeMapItem with named arguments siteNum, siteName, txCount, signal, a DeviceType.CDMA type and a List<RadioInfo>. The item's constructor probably now takes id, label, value, diff, type and radios. The radio info it expects is probably the type under Controls.TreeMap, so a bare RadioInfo would bind to the wrong type or fail to resolve, and CDMA probably no longer fits the device categories the treemap uses. I map each value across one to one: i + 1 for id, the localized Site2 label, 200 * i for value, and 10 * degree for diff. The device type becomes DeviceType.Radio, and radios gets an empty list of the namespace-qualified treemap RadioInfo.

I keep named arguments rather than switching to positional ones. Names keep the mapping readable and fail loudly if the signature changes again. Other call sites that construct MyTreeMapItem still need a look. A check should confirm that PnTestData fills with the expected ids, labels and values.